If a visitor leaves the guest page while the confirmation step is still pending, the countdown timer can still start after the component has been disposed. Then ticks run against a torn-down component. Once the user is gone, no timer should start and none should keep running.

Right now the initialization path awaits `OnayIste()` and then starts `_sayac`, a `System.Threading.Timer`, if `_durum?.Gecerli` is true. `Dispose()` only disposes `_sayac` when it already exists. Suppose the user navigates away during the await. Blazor then calls `Dispose` while `_sayac` is still null, so nothing is stopped. When the await finishes, the code creates a new timer whose callback calls `InvokeAsync` and `Kalani()` on a disposed component, and that timer is never cleaned up.

I'll add a `_atildi` field that `Dispose` sets before it disposes the timer. The timer creation will check the flag, so the check runs after the await. This is cheaper than a cancellation token threaded through `OnayIste`, and it covers the only place the timer is created. The flag is only read after the await, so ordering is probably enough without locking. A test should dispose the component while `OnayIste` is pending and confirm that `_sayac` stays null and no tick fires.